Moving a file node onto another node in the tree does not actually relocate it. The destination path is built from the dragged file's own directory, and the destination's timestamp is read from the source file's own index entry. The file should end up in the target node's directory and take that target's time.

Right now the file branch splits `fromTn.Tag` on "|$" twice. As a result, `path` comes from the source's own directory, and both `fromFD` and `toFD` are looked up with the source guid in `paths[1]`. So the computed path is just the file's current location, and `fromFD.Time = toFD.Time` copies the file's time onto itself. Nothing about `toTn` is used at all, which is clearly a copy-paste slip.

To match the folder case above, as its comment suggests, I take the target directory from `toTn.Nodes[0].Tag`. I split it into a separate `toPaths` array so that `paths[1]` still holds the source guid for `fromFD`, and I look up `toFD` with `toPaths[1]`. This assumes `toTn` has at least one child and that its tag contains both a path and a guid. An empty target node would throw on `Nodes[0]`, which probably needs a check.

A test should drop a file onto a node in another directory. It should then assert that the new path sits under that directory and that the time equals the target entry's time.